When an exotic doubloons tile is collected after the killing blow that wins a fight, what it paid does not reliably reach the rest of the game. The encounter's end should send that bonus to the server along with the fight reward. The player's inventory should then match the server wallet with both amounts included, and the victory screen's currency step should count fight reward and bonus up together on a single card. This matters because players otherwise see, or keep, fewer doubloons than they earned. Separately, links through focus tiles need test coverage for players whose rank unlocks them.

Today the encounter player manager counts exotic tiles with four loose integers. `OnExoticTileConsumed` runs a switch on the tile type and bumps `_nbGoldTiles`, `_nbStoneTiles`, `_nbActionTiles` or `_nbHealingTiles`, and it throws away the `value` the tile paid. When the result is built, those counters go into `NbGoldTiles` and the other count fields. `BonusGoldAmount` and `BonusStoneAmount` come from `stageManager.ExoticCurrencyReward`. No `Rewards` object is set at that point, so nothing on the result tells the end-of-encounter flow that there is bonus currency. The exotic doubloons are probably known only to the count fields and not to whatever sends the encounter's end to the server and fills the victory screen's currency step.

I want the result to carry the bonus as currency. I'll set `Rewards` to a `PlayerEncounterRewardsInfo` whose `BonusCurrency` is built from the stage manager's exotic doubloons and stones. Then the path that reports the encounter and shows the rewards has the amount in hand. I'm assuming the server's reward is later filled into that same rewards object, since the test reads `result.Rewards.FightRewardItem`. I still need to look at that code to confirm it keeps `BonusCurrency` and doesn't replace the object.

At the same time I'll move the counting out of the switch into a small `BonusCounter` that takes the type and the value. The manager then just forwards `ExoticTileConsumed(type, value)` and reads `BonusGoldTiles`, `BonusStoneTiles`, `BonusActionTiles` and `BonusHealingTiles` when building the result. I could add a fifth integer for the paid amount next to the others, but that just grows the pile of fields. A separate counter keeps the per-type bookkeeping in one place and can hold the value instead of dropping it.

The timing edge case is the one I care about. The tile is collected after the killing blow, in the same turn that ends the fight. Its count and payout have to be in place before the result is built, or it is lost. A player below the exotic rank shouldn't get the tile at all, so the test has to raise the rank first. It also has to wait for the animated replace to finish before it reads the tile's `Value`, because that value is what the bonus should equal. The no-tile case has to keep working unchanged: zero gold tiles, zero bonus, the fight reward alone.

I'll turn the existing victory test into a theory over whether the doubloons tile is present. Inside the killing-blow action it sets the rank to `ExoticRank` and replaces slot (0, 5) on the bottom row with `EXOTIC_EXTRA_DOUBLOONS`. It should check that `NbGoldTiles` is one or zero and that `BonusGoldAmount` equals the tile's value. The inventory should hold the starting doubloons plus 100 plus the bonus, and should still equal the server wallet. After one tap, the experience step's currency display should reach `_currencyDone` with a single reward card whose label reads the combined 100 plus bonus. The rest of the flow stays as it is: the tap sequence, the single end-game click, and the load of the world scene.

I'll also add the missing focus coverage. After loading completes and the stage and grid are idle, the test sets the rank to `FocusRank`. It calls `UpdateFocusWeight` with a large force on the sword type from slot (0, 0) and asserts slot (1, 0) is focused. It then drags through (0, 0), (1, 0) and (2, 0). The command manager should end up with exactly one pending group containing one `AttackMeleeCommand` whose `IsFocusCommand` is true.